Chat channel permission rows for a department or group apply to the wrong people. A user outside that department or group is treated as matching the row, and actual members are not. Members should match, so channel permissions reach the people they were set up for.

CheckPermissionList returns false as soon as any row matches the user, and true for an empty list. For a user row it matches when UserID is null or equals the user, which is an identity test in the positive sense. The department and group branches use the opposite sense. They set isCheckGood to false when the filtered DepartmentCache.GetByUser or GroupCache.GetByUser result has a count of zero, which means the user is not a member. The doc comment even records that non-member behaviour. The three branches disagree on what "matches" means, and the department and group branches are the ones that are backwards. I fix it by flipping those two comparisons to a non-zero count and correcting the summary text. I keep the user branch as the reference and leave callers alone, because inverting at the caller would break the user-row case. The callers still need a look, in case any of them worked around the inversion.

Edge cases: a user in no departments or groups no longer matches those rows. A row with both IDs set is still judged only by DepartmentID, because that branch is checked first. An empty list still returns true. Tests should show that a member of the listed department or group gives false and a non-member gives true, and that user-row results are unchanged.